When a DALI device's gear type is changed in the form, the device's ECG signals on that port are deleted and recreated. Its error signal is left behind, so the project ends up with a duplicate error row. Changing the gear type should leave exactly one error row for the device and keep all other signals as they are.

Today the cleanup loop selects the signals on `portIndex` whose `Type` is `DaliSignalType.ECG` and whose `EcgIndex` equals `selectedDevice`. It orders them by descending `ConfigID`, which keeps the IDs stable while deleting, and calls `DeleteObject` on each. The recreation step probably adds the error signal again along with the ECG ones. Because the old `ERROR` object for that device was never in the deletion set, the device ends up with two error rows. The fix I want is to widen the type condition to ECG or ERROR, still scoped to the same `EcgIndex` and port. That way only this device's rows go, and the other devices and their signals stay untouched. The ordering by descending `ConfigID` stays as it is.

The same filter is repeated in the sibling gateway handlers (the BACnet, KNX and Modbus DALI variants), so each one needs the identical widening. The test should run across all three templates on both `PlatformGw.KTS` and `PlatformGw.RT`. It should check that after a gear-type change the other signals survive and exactly one error row exists for the device.